ColorBottleMiniLogic and HoneyMiniLogic each carry the same copy of the routine that waits for the mode to be complete and then asks the level logic to check completion again. The reason for it is the same in both: the goal is met while the last bottle or honey is still on the field, so the level has to be rechecked once the items are gone. Two copies can drift apart, and any other mode that finishes when its items are gone would need a third. I want this behaviour kept in one shared place, with both modes working as they do today.

Today ColorBottleMiniLogic and HoneyMiniLogic both derive from LevelMiniLogic, and each overrides MainRoutine with the same body: wait until IsComplete, then call SessionAssistant.logic.CheckComplete(). Both Initialize methods start that routine with StartCoroutine(MainRoutine()). The reason for the routine is the same in both, as their comments say: the goal counts as met before the last item leaves the field, so the check that runs at that moment comes too early and has to run again afterwards.

I'll add an abstract ItemsGoneMiniLogic between LevelMiniLogic and the two modes. It holds the single MainRoutine override and a summary that explains why it exists. Both modes then derive from it and drop their own copies. A helper method on LevelMiniLogic could also work, but each mode would still need its own override to call it. Changing LevelMiniLogic's default MainRoutine is worse, because it would alter modes that don't want this behaviour. A class named for what it means also gives any future mode of this kind one clear base to pick. Each Initialize keeps its StartCoroutine call, so the order of start-up is unchanged. IsComplete stays overridden in each mode, and the shared routine resolves it virtually, so each mode's own condition still applies.

I should look for any other mini logic with the same routine that ought to move onto the new base. I should also check for code that tests the exact type, though derived types still satisfy `is LevelMiniLogic`. A test should confirm that each mode calls CheckComplete exactly once after IsComplete turns true, not before, and that the level finishes once the last bottle or honey is gone.